The script parser's hand-written rules for object types, parameter keywords, recycle-bin keywords and the BREAK command no longer build against the current matcher runtime. The runtime has renamed its token-matching entry point, and its allocation call now initialises the cursor itself rather than taking one in. Until this file is brought in line, the script parser project does not compile and none of these commands can be parsed. The rules should build against the runtime as it is now and behave exactly as before on every keyword alternative they already accept.

This partial of ScriptParser has one shape repeated throughout. Each rule allocates a cursor over the incoming fragment with s.Alloc(ref cursor). It then steps with cursor.c.MoveNext() and tests each token with cursor.c.Value.Match<RObjectType>(keyword, this), calling Matched or Failed after each test. The rules covered are the single object-type keywords (HIERARCHY through VIEW), the two-word pairs ANALYTIC VIEW, ATTRIBUTE DIMENSION, PACKAGE BODY, TYPE BODY and JAVA CLASS, the PARAMETER/PARAMETERS/SPPARAMETER/SPPARAMETERS options, RECYC/RECYCLEBIN, BRE/BREAK, and the ON ROW/REPORT element of a break.

Other parsers are already being moved to the new runtime surface. Allocation becomes MλAlloc, token tests become MλMatch, and the generated code reaches the cursor through c.c instead of c.@ref. The generated OraParser code now calls MλMatch<Matcher.RObjectType>(token, this, default) on the token value. That is the same call form as the extension call I need here, so each Match<RObjectType> becomes MλMatch<RObjectType> with the same keyword and parser arguments. The allocation call here becomes s.Alloc(out cursor), because the runtime now owns the cursor's initial state. I am not adding any adapter or shim around the old names. Each call site already matches the new signature directly, and a wrapper would only hide which runtime call is in use.

The using static for OrasAstFactory is dropped. Probably nothing in this file uses the factory statically any more, and keeping a static import next to the renamed matcher members risks ambiguity. I still need to confirm after the edit that no remaining helper call in the file resolved through that import. The static import of the parser Tokens stays, because every keyword such as _HIERARCHY, _BODY or _RECYCLEBIN comes from it.

The ref-to-out switch needs thought on the failure paths. Several rules use the cursor even when allocation reports false. The parameter and recycle-bin rules call cursor.c.Restore() and SyncParent() in that branch. The BREAK-report rule sets retry to !allocated and still reads cursor.c.Value. With out, the callee must always assign cursor, so these paths now depend on what Alloc leaves behind on failure rather than on a value carried in from earlier. That includes the cursor reused across the successive alternatives in the object-type rule. I will check that runtime behaviour rather than assume it. I will also keep the control flow itself unchanged. The order of alternatives, the Save/Rollback pairing and the points where start is taken from RootIndex all stay the same, and so does the existing ordering where a lone VIEW is tried among the single keywords before the ANALYTIC VIEW branch.

Beyond this file, any other hand-written script parser partials that still call Match<RObjectType> or Alloc(ref ...) need the same treatment. Those are probably among the files not touched yet. The project should build cleanly with no leftover references to the old names.

Tests should pin down that every keyword alternative still parses to the same node and consumes the same tokens. That covers each single object type and each two-word pair, including PACKAGE or TYPE followed by a non-BODY token, where the saved position has to be restored. It also covers all four parameter spellings, RECYC and RECYCLEBIN, BRE and BREAK, and ON ROW versus ON REPORT. Failure cases should check that a rule handed input it cannot match returns its usual failure result and leaves the outer cursor where it started. Cases with input ending mid-pair, such as a lone ANALYTIC or ATTRIBUTE, would exercise the rewind paths most directly.